The GameOverListsTheMissionsItsCheckCompletes test builds its starting save state by hand. It opens a throwaway host on a temp prefs file, sets several ints and saves. This setup is noise around what the test checks. Other tests that need a pre-saved state would have to repeat it. Seeding saved prefs should be a one-line call.

Right now the test gets a temp file from Path.GetTempFileName and opens a Host on it inside a using block. It calls PlayerPrefs.SetInt for missions_currentRankIndex, Pulling Power, Patched Up and powerupLevel_BoostSpeed, calls PlayerPrefs.Save, and lets the host dispose. Only then does it open the real Host on the same path. Nothing in that sequence is specific to this test. Any test that wants to start from an earlier run's saved values needs the same steps, so I'm moving them into the shared Session class next to Show. The new helper takes key/value pairs as params tuples and returns the prefs path, which the test passes straight into new Host.

I'm keeping the scratch Host rather than writing the file by some other route. That way the values go through the same PlayerPrefs.Save path the game uses. The order also has to stay the same: the seeding host must be disposed before the real one opens. The helper only handles ints, which covers every value here.

Once the helper exists, this file no longer uses System.IO, so that using goes. The test's assertion stays the same: the Tuned Up icon under GameOver/MissionList shows missions_completeIcon.